Only XY results report how many channels their data has. Meter readings, harmonic readings and bitstream compares leave callers with nothing to ask, so a level meter with three channels cannot say it has three. Every result should report its data's channel count the same way, keeping the last known count while no data with channels is present. This lets views and limits size themselves without knowing the result type.

Today the XY result subclass owns a transient ChannelCount (default 2, minimum 0). Alongside DataSetCount, it sets it to the largest ChannelCount among its data sets whenever its data changes and the data is non-empty. The base result class holds Data for every kind but derives no count from it. The cause is that the count lives on one subclass. I will move it to the base class as a transient IntKind, registered as "DataChannelCount" with the same default and minimum, and update it on Data.ValueChanged from Data.Value?.ChannelCount. I update it only when the count is above 0, so null data or data without channels keeps the last value, matching the old non-empty guard. The XY subclass then drops its own property and that update. Its collection type probably has to report the maximum across data sets itself, which still needs a check. The Data types need a ChannelCount: harmonic readings report one per value array, and a bitstream compare reports 1.

One subclass that looks like a meter view already has a ChannelCount meaning how many channels it shows (1 or 2). That is a different idea, so it keeps its own property, marked new to hide the base one. Callers holding the base type will get the data count, which still needs a look. A test should set three meter values on a level meter result and check that ChannelCount reads 3.